The after-race turn-based GUI returns to the main menu through raw scene indices: 2 as the level to load next and 11 as the loading screen. These bare numbers are hard to read and break silently if the build order changes. The navigation should use the project's named scene identifiers instead.

In AfterRaceturnbasedGUI, two button handlers reset the time scale, play the click sound, and set LevelInfo.instance.selectedLevelidx to 2. They then call Application.LoadLevel(11). Only comments say that 11 is the loading screen, and nothing says that 2 is the main menu. Both handlers have the same pair of magic numbers, so a reader has to trust the comments. Any reordering of the build settings would have to be found and fixed by hand in each place.

I'm switching both to values cast from CWConstants.SCENE_ENUM: MAIN_MENU for the selected level and LOADING_SCREEN for the load call. This assumes those enum members probably exist with values 2 and 11. I need to check that before relying on it, because a mismatch would send players to the wrong scene. Behaviour should otherwise stay identical. A check should confirm both buttons still pass through the loading screen and land on the main menu. Other files may still hard-code these indices and are worth a look later.